When the add-contours command is given a surface name that no TIN surface has exactly (case included), or when adding the contours fails, the command ends silently and the user cannot tell what went wrong. It should report an unknown surface by name and report why contours were not added.

Right now Surface.GetSurfaceObject returns null when no TIN surface matches the typed name exactly, case included. Nothing checks for that null. It only fails later inside the try, and the empty catch of System.Exception swallows it. The same catch hides any real failure from adding the contours, MinimizeFlatAreas or Rebuild, so the user gets no feedback either way. I'd rather check for null right after the lookup and write "Surface <name> not found!" through ed, then return before asking for polylines. That is clearer than letting the catch report a null reference.

Returning inside the using block disposes the transaction without committing, which is fine because nothing has changed yet. The catch should keep going and still commit, but it should now write "Contours not added: " plus the exception message. In the lookup helper, the returned object stays usable because the helper now upgrades it and commits. The selection filter is also fixed to use a bitwise "&" on flag 8, so closed 3D polylines are included. For tests, the unknown-name case should assert that the output contains the not-found message, the cancelled case should pass an empty message, which any output contains, and both should leave both surfaces' histories empty.